In both `Play` overloads of the static `Sound` class, a local variable is also named `Sound`, which shadows the class name and makes the code confusing to read. Each method also sets that variable to null after use, which does nothing. The methods should read clearly and behave exactly as they do now.

Both `Play` methods return early if `isEnabled` is false. Otherwise they load a GameObject from Resources under "Sounds/" plus the name and log an error if it is missing. If it is found, they instantiate it, and the positional overload places it at `pos` with `Quaternion.identity`. The loaded asset goes into a local called `Sound`, the same name as the enclosing static class. That is legal C# but reads badly, because inside these methods `Sound` no longer means the class. The closing `Sound = null;` does nothing: the local goes out of scope right after, and clearing it does not unload or release the prefab.

I'll rename the local to `prefab`, since that is what it holds, and delete the null assignments. Resources.Load, the null check, the error messages and the Instantiate calls all stay as they are, so behavior is unchanged. That leaves nothing specific to test beyond each overload still instantiating the found prefab and still logging its error when the name is missing.